The DTMF form subscribes to the global language manager's view-element-changed event and never unsubscribes. Disposed instances stay referenced by the global manager, and they still react to later language switches. Closing the form should end its language-change handling and let it be collected.

Right now the constructor attaches an anonymous lambda to Glob.m_LangMnt.ViewElementChanged. The lambda calls ChangLanguage.SetLang with this form and typeof(WfmDTMFOne). An anonymous lambda can't be removed later, so the long-lived manager keeps every form instance alive. Each language change then reaches forms that are already disposed. I'll move the body into a named instance method, m_LangMnt_ViewElementChanged, so the same delegate can be detached. The other forms I'm fixing already use named handlers and only need unsubscribe lines.

In Dispose I'll detach the handler first, before the disposing/components check, so it runs on every Dispose call. Removing a handler that isn't attached does nothing, so a second Dispose is harmless. A test should open and dispose the form, raise a language change, and confirm that SetLang isn't invoked for it. It should also check that the instance can be collected.